The tax-code lookup in the form holds its SQL query in a variable called `k`, which says nothing about what it contains. Rename it so the lookup reads clearly to whoever maintains this form next. The query text and how it runs must stay exactly as they are.

Right now the method builds a query against jalrabexTaxChart into a local called `k`. The query selects TOP 1 sTaxCode for the current company and account, doubling single quotes in CurrentAccess.sCompanyCode and sAccount. It then passes `k` to JALRABEXUtility.getDataTable with false. The one-letter name forces a reader to find where it is assigned to know what it holds. I'll rename it to `sSql`, which matches the `s`-prefix Hungarian style of sTaxCode, sCompanyCode and sAccount and says plainly that it is SQL text.

This is a pure rename. The concatenation, the quote escaping and the getDataTable call stay the same. `k` seems to be used only in that call, but I still need to check the rest of the method for any other use and for an existing local already called `sSql` that would clash. No test should change: the same tax code should be applied and locked for an account that has one, and the tax cell should unlock for an account that does not.